The conversion from our geometry types (GeoPoint, TileIndex3, the Coordinate3 implementation, and anything else that implements IResultProvider) to a Coordinate3 is exposed under a method called GetResult. The name does not say what it returns. When people read call sites such as this.currentPosition.GetResult().Latitude in the map view, or corner lists built from NorthEast.GetResult(), it looks like an asynchronous or computed result, not a plain coordinate conversion. Please rename the conversion so it says what it produces. The rename should cover every implementer and every caller, and behaviour must not change.

Right now IResultProvider declares one member, GetResult, which returns a Coordinate3. GeoPoint implements it, and so does TileIndex3. The Coordinate3 type implements it explicitly and just returns itself. In GeoPoint and TileIndex3, an int.MinValue latitude means empty or no position, and in that case the method yields a default Coordinate3 and does not decode the value. Callers across the routing code use the method in many places where they need degrees or radians. The map view's scale computation, the pan damping and correction logic, the CurrentPosition getter and the screen-to-tile lookup all use it. So do GeoBox's Vertices and Corners, the path-window builder, and the geodesic/great-circle leg splitter. The logic at these call sites is fine. The trouble is only that the name hides the intent.

I plan to rename the interface member to ToCoordinate3 and carry the new name through to every implementer and caller. A "To" prefix matches the usual .NET naming for conversions, and it says exactly what comes back. I thought about adding an implicit conversion operator, or keeping GetResult as an obsolete alias. An operator would hide the empty-point case: the int.MinValue sentinel turning into a default coordinate would be easy to miss if the conversion happened silently. An alias would keep two names alive for one operation. The interface is internal, so a clean rename costs nothing outside the assembly.

The rename itself is mechanical. Still, several places have to move together or the build breaks. The interface declaration must change. The explicit implementation in the Coordinate3 type has to be written as IResultProvider.ToCoordinate3. TileIndex3.From<Geometry> calls the method through the generic constraint. TileIndex3.Bounds calls it as well. Then there are the two map-view classes that share the pan and scale logic, the GeoBox helpers, the path-window code and the leg splitter. Further callers elsewhere in the project probably exist, so I will let the compiler find whatever a text search misses. The bodies stay untouched, including the sentinel handling.

Tests should confirm that behaviour is unchanged. A GeoPoint or TileIndex3 with latitude int.MinValue should still convert to the default Coordinate3. A normal point should round-trip to the same latitude and longitude. GeoBox.Corners should still return NorthEast, SouthEast, SouthWest, NorthWest in that order for widths below 1700000000, and Vertices should keep its ring order. A pan test should check that anchor correction still lands the anchor on target.